When a stored record loads, the three masked time fields show the wrong values. They come from pieces of the date string, not from the saved time. The loaded time should appear correctly in those fields, consistent with label11, so users see and edit the real stored time.

In this else branch, label11 already shows dtble.Rows[0]["time"]. But maskedTextBox1, maskedTextBox2 and maskedTextBox3 are filled from the "date" column, at offsets 0, 2 and 5. Those three boxes probably hold hour, minute and second, since they sit beside the time label. So they end up with fragments of the date. The offsets also don't line up with any consistent separator pattern. I need to read from the "time" column instead. Assuming a form like "HH:MM:SS", the offsets should be 0, 3 and 6, each taking two characters, so the colons are skipped.

A shorter stored time, such as a single-digit hour or a string under eight characters, would make Substring throw or grab the wrong part. I should check how the time is written when it is saved to confirm the fixed-width format. A test should load a row with a known time like "09:45:30" and check that the boxes read "09", "45" and "30".